Two identifiers in the browser history viewer are misspelled, and that makes the code harder to read and search. The cookie-files "Show" button on the cookies tab is named with a dropped letter, unlike its sibling buttonCookieHistory, so its field, control Name, click handler and designer comment all carry the typo. The helper method the Recent tab calls to delete checked entries has a garbled, repeated name. Both should be renamed to their obvious correct spellings everywhere they are used. Nothing the user sees or does should change.

Today the form declares a field called buttoCookieFiles. It is created in InitializeComponent, placed in groupBoxCookieFiles, and wired to a handler called buttoCookieFiles_Click, which calls DoCookieFiles. The name also appears in the two places that set the selection colours. In the cookie-history path it is set to Color.Transparent while buttonCookieHistory gets selCol, and in DoCookieFiles the two are reversed. On the Recent tab, buttonDeleteRecent_Click calls IEHelper.Recenthelper.DeleteRecentrRecents(ref listRecent) and then FillRecents to refresh the list. That helper method, in the IEHistoryHelper namespace, loops over lv.CheckedItems.

There is no functional problem here, only typos. "butto" is missing an "n", which breaks the naming pattern of every other button on the form and makes a search for "buttonCookie" miss this control. "DeleteRecentrRecents" looks like a slip that left a stray "r" and a repeated word. I want the names to read as buttonCookieFiles and DeleteRecents.

A rename by hand in a WinForms form touches more places than the field declaration. The designer code uses the name in the field creation, the comment header, Anchor, Location, Name (the string "buttoCookieFiles"), Size, TabIndex, Text, the SetToolTip call, UseVisualStyleBackColor, the Click event hookup, and the groupBoxCookieFiles.Controls.Add call. The handler method has to be renamed together with its EventHandler reference, or the build breaks. The two BackColor assignments also have to follow. I'm changing the Name property string as well so the runtime control name matches the field. That string is probably not looked up anywhere else, but a quick search for "buttoCookieFiles" in string form, for example in a Controls.Find call or in the .resx, is worth doing before I finish. If the resource file holds keys such as ">>buttoCookieFiles.Name" or localized properties, those keys need the same rename, otherwise the designer may drop or duplicate them.

For the helper, I don't want to just add a correctly named method and keep the old one as a wrapper. The class is internal to this solution, and a second name would keep the confusion alive. So I rename DeleteRecentrRecents to DeleteRecents in the helper and update the single call in buttonDeleteRecent_Click. I should grep the whole solution for any other callers before committing. The method takes a ListView by ref and acts on the checked items. I'm not touching its body or signature beyond the name, so behaviour stays the same.

Edge cases are about anything that binds by name instead of by compiled reference. Reflection, designer serialization and settings keyed on control names are the usual risks. The designer file carries the name literally, so once everything compiles and the designer opens the form cleanly, the wiring should be intact. I also keep TabIndex 13, the location, the size, the "Show" text and the tooltip text unchanged, so the layout and tab order on the cookies tab stay the same.

For checking, there is no real logic to unit-test. A build proves every reference was updated. A manual pass should confirm that the cookie-files Show button still fills the list and turns selCol while the history button turns transparent, and that the reverse happens for cookie history. Deleting checked Recent entries should still remove them and refresh the view. Opening the form in the designer confirms that nothing in the serialized layout was lost.